In this helper that wraps IDataMoverIntegration, the short names Output, Printers, SelectionLists and ImageLibrary should mean the BusinessEntities namespaces. Today they can bind to same-named namespaces under BusinessManagers instead, which breaks the build or picks the wrong types. The short names should reliably mean the entity types.

The file declares aliases such as Output = LormeNix.Reporting.BusinessEntities.Output at compilation-unit level, and the code lives in namespace LormeNix.Reporting.BusinessManagers.Helpers. C# looks up names from the innermost namespace outward, and at each level the namespace's members come before that level's aliases. So when lookup reaches LormeNix.Reporting.BusinessManagers, a member namespace like BusinessManagers.Output, which exists because other code is declared in it, wins before the file-level alias is ever considered. Printers, SelectionLists and ImageLibrary probably face the same risk if matching manager namespaces exist.

I could fully qualify every use or prefix with global::, but that touches many lines and hurts readability. Moving the four aliases inside the namespace block is smaller. Aliases declared there are checked right after the members of Helpers itself, so they beat the outer namespaces. I need to confirm that Helpers has no members with these names. A clean build is the main check, along with confirming that a reference such as Output.OutputScheme binds to the entity type.